The on-screen label in the small plane panel has confusingly named locals. Its rect height is called releativeX and needs a comment explaining that it is really a height. There is also an unused releativeY and a redundant intermediate screen-position variable. I want these names to say what they hold, with no change to how the label looks or where it sits, so the code is easier to maintain.

In the panel's GUI drawing code, releativeX holds 80 and is passed as the height argument of the label Rect. A comment is there only to apologise for the misleading name. releativeY is set to 20 and, as far as I can tell, never read here. I should probably confirm that across the method before I drop it. The anchor's screen point is also computed into airacraftOnScreenPosition and then copied straight into onScreenPosition, which adds nothing. I'll rename releativeX to labelHeight, which makes the comment unnecessary. I'll remove releativeY, and I'll assign the result of WorldToScreenPoint directly to onScreenPosition.

This is a pure rename and cleanup. The +20 x offset, the y flip, the previousPosition handling, the Screen.width * 0.25f width and the 80-pixel height all stay as they are. The same kind of name-to-meaning work is going on in other displayer scripts, but none of it depends on this file. A check only needs to show the label still draws at the same position and size.